The menu does not reliably show the saved player level, previous level and high score. They appear only when the scene builder pushes them, and the game otherwise sends them only on change. Every scene start should show the saved values, including a fresh start over existing saves.

Right now the scene builder pushes PlayerLevel, PrevPlayerLevel and HighScore into TextField once, after wiring and Blanks.Fill and before SceneStartup is created. TextField.InitValues, which its doc comment says runs at scene start, only drops dead fields from the registry and keeps stored values. So the saved progress reaches the texts only by way of that one builder path. Any other way into a scene probably shows stale or empty values. I'll move the three pushes to the end of InitValues, after the pruning, so they reach only live texts and happen wherever a scene starts. I'll update its doc comment to match, and drop them from the builder so the logic lives in one place.

For tests, the restart case in RoundTests should behave like a new process reading existing saves. Today it only calls EngineHost.Reset, so leftover statics could hide whether the values actually come from the save. I'll pull the static-reset loop out of the TestEngine constructor into RestoreStatics and call it there too. The test should pin that the menu shows the saved level and high score after that restart.